When a received secure message only carries a link to its ".switch" package in the cloud, the client cannot tell where the package is. It needs to pick the first package link out of the message body, whether plain text or HTML, so it can open the package. Other links, such as help pages, must be skipped.

This helper class only has parsing bits for web-access links, such as `unescape` for query values. Nothing here finds a package link inside a message body. I plan a static method that takes the body text and an `html` flag and returns the first absolute http(s) URI whose link text ends in ".switch", or null. A small regex fits. The new DEM text detection beside it works on HTML with regexes too, and I don't want to bring in an HTML parser for one attribute. In HTML mode I match only `href` values, quoted or not, so the link must come from an `href` attribute. Entities in the value are left as they are. In plain mode I match any http(s) run that stops at quotes, whitespace or angle brackets.

There are edge cases. Null text counts as empty. Matching ignores case. Non-package links are passed over, and I keep scanning after them. `Uri.TryCreate` drops malformed matches. A link with a query after ".switch", or with trailing punctuation in plain text, won't match because of the suffix check, and that needs a look later. A test should pin down several things: that the first package href is chosen after a help link, that plain mode works, and that null comes back when no package link is present.